When the browser-detection page reloads itself, it tacks the detection parameters onto the end of the current address. If the address already has a query string or a fragment, the reload URL comes out malformed and the original parameters or hash get mangled. The reload should keep the existing query and fragment intact.

The detection script appends a string starting with a '?' to window.location. That only works for a bare address. If the page is opened with an existing query string, a second '?' is appended. If it has a '#fragment', the browser and frame parameters end up inside the hash and never reach the server. So the server probably serves the detection page again instead of the index. I want to take the href without its hash and choose '?' or '&' by checking whether a '?' is already present. Then I add browser and frame, and put window.location.hash back at the end.

I keep the istouch/ismobile branching exactly as it is and only change how each branch builds its target. The test that looks for "?browser=desktop&frame=" in the detection page source no longer matches the literal text. It should check for "browser=desktop&frame=" instead. Ideally further tests would request the page with an existing query and a fragment.